The DCC business logic identifies domain object types, assignment links and the DCC parameter number range through several overlapping sets of identifiers. In some places the same pin is called a VariableMember, in others a UBlockPin or a Parameter class. Assignment links are named by Target and Source, which is confusing because on a sink pin the "Target" link leads to the source. Please move this code onto the single shared identifier set that the rest of the solution is adopting, with no change in behaviour. One naming scheme makes type checks and link traversal easier to read, and it lets the old identifier sets be retired.

Right now the connection logic checks object types against ObjectTypeIds.VariableMember and ObjectTypeIds.ExternalVariable. It reaches across an IO assignment with DomainObjectLinks.Target and DomainObjectLinks.Source. It bounds DCC parameter numbers with DccDomainConstants.s_ParamRangeMin and s_ParamRangeMax. The related files use still other names for the same concepts: UExternalVariable compares against ObjectTypeId.E_EXTVAR_DECL, the command executors use DomainModelTypes.UBlockPin, UChartInterface and UConnection, and the assignment hook uses ESUIntClasses.Parameter and Placeholder. None of this is wrong in itself. Still, a reader has to know that each group names the same handful of types, and the shared DomainObjectIds catalogue is the scheme the other files are moving to.

Most of the work is a one-to-one substitution. VariableMember becomes DomainObjectIds.VariableMember.Type and ExternalVariable becomes DomainObjectIds.ExternalVariable.Type. The parameter range bounds become DccConstants.s_MinParameterNumber and s_MaxParameterNumber. The checks stay as they are: a number is in range when it is greater than or equal to the minimum and less than or equal to the maximum, together with the same-drive-object and not-global conditions. I don't want to touch that logic. The only question is whether the new bounds hold the same values as the old ones, and I still need to confirm that before I trust the swap. The internal converter builds a parameter number as the minimum plus ParameterBase plus the offset. It moves to the same constants, so both places keep agreeing on the range.

The link names are the delicate part. On a sink pin that is connected to a source, the current code follows DomainObjectLinks.Target to find the connected object. In the new scheme that same relation is IOAssignment.Relations.SourceExpression. Going over the output pin's assignments uses DomainObjectLinks.Source, and that corresponds to Relations.SinkExpression. The names look flipped, but they describe the relation from the assignment's point of view, not from the pin's. So I map by meaning and not by word. Getting this backwards would compile cleanly and quietly return the pin itself instead of its partner. One nearby comment still says assignments "whose source is not an external variable" are skipped. Now that the link reads as SinkExpression, that wording is confusing, and I should probably adjust it.

I'm keeping the comparisons on GetObjectType().Id and the DomainObjectTools.IsTypeOf calls as they are. Introducing new helper methods would widen the change beyond a rename. The switch in the sink-pin check uses these ids as case labels. That only compiles if DomainObjectIds.ExternalVariable.Type and VariableMember.Type are compile-time constants with the same type as Id, so I need to check how they are declared. In UExternalVariable the type id is cast to int, which suggests they may be enum-like. If so, the unadorned comparisons here may need the same cast.

Beyond this file, the other consumers have to move together for the old sets to be retired. That means UExternalVariable's constructor and property switch, the delete-connection command executor, the operand assignment hook and the parameter converter. I also need to check for leftover using directives that refer to namespaces no longer used, and remove them.

For tests, I want to pin down a few behaviours. A VariableMember is accepted and anything else is rejected with the same ArgumentException. For a connected sink pin, the lookup returns the source-side external variable or pin, not the sink. The search over output pin assignments still finds an external variable by its parameter number. Finally, parameter numbers at exactly the minimum and maximum count as local, and numbers one outside either bound do not.